When a bank statement line with a commission is booked, the commission posting gets its VAT rate from the commission account's own percentage instead of the rate picked for the commission, such as USt. 7%. The commission line should carry the rate chosen for it, so that its stored VAT percentage agrees with its VAT amount.

When the statement line is saved, the commission part goes through AuszugZeileBuchen. It receives provBrutto, the net provBrutto minus provSteuer, and the tax amount provSteuer, read from EAuszugKontoMwstEUR. For the percentage argument, though, it passes the text of EAuszugProvKontoPro, which probably holds the default rate of the commission account. So a 7% choice in ComBSteuerProv produces a 7% tax amount but is stored with the account's 19%, and the percentage and amount no longer match. The fix is to pass the trimmed text of ESteuerProProv, which probably shows the rate chosen for the commission. I assume the OnSelect handler of ComBSteuerProv fills that box, but I still need to check that it does.

The tax amount and the brutto logic based on RGSteuerartProv stay as they are. A test should book an Einnahmen line of 1000,00 with a commission of 10 on account 8510, whose account rate is 19%, then choose "USt. 7%". It should assert that the BANK_AUSZUG row for 8510 stores MWST_PRO 7.00 together with its MWST_EUR amount. Afterwards it should reset the receipt and internal number ranges so that the other tests start clean.